The Set_Appserver call on the COM-visible interface takes two strings named valueA and valueB. Nothing in that signature tells a caller which one is the host and which is the port, so callers have to dig into the code or the comments to find out. The parameters should say what they are, across the interface, its implementation and the channel wrapper.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can reconnect later. It aborts any existing channel and builds a new one through ServiceWrapper<T>. The wrapper formats the endpoint as net.tcp://{0}:{1}/ followed by the contract's name, so the first value is the host and the second is the port. Only the wrapper's doc comment says this; the names don't. I'll rename everything to host and port: the IKNmImser method, the class's fields and parameters, and the ServiceWrapper constructor. Once the names carry the meaning, the wrapper's comment can be shorter.

This is a pure rename. The order, the types and the string format all stay the same, and the exposed method name stays the same, so existing callers that pass arguments by position behave exactly as before. Any caller that uses named arguments, or any late-bound client that passes parameters by name, probably needs a look, because the old names disappear. A test only needs to confirm that the endpoint string built from a given host and port comes out unchanged.